When the app opens the Mirovia website, both the default site link and the upload-editor page link use plain http, and the user's session token rides along in that query string. Both links should open over https so the token goes out over an encrypted connection.

Right now this branch calls CUtility.OpenLink with plain-http addresses in two places. The upload-editor case appends sessionToken to the music player path with the UploadEditor fragment and then clears WasUploadEditorLinkClicked. The else case sends the user to the site root with the token. Both should use https. The simplest fix is to change the scheme in each literal. The path, query, fragment and the one-shot flag reset all stay as they are. I won't add a shared base-address constant for this. It's only two strings, and a small edit keeps the one-shot logic easy to read. Any other place that builds a Mirovia address with the token probably deserves a look as well.

The tests need to pin down the scheme, not just a fragment of the address. The menu test for going to Mirovia should expect https with the token query. The preferences edit-list test currently checks only the player path. It should match the full https player address, and it should still assert the UploadEditor fragment and that the flag is cleared afterward.